The files view's jump resolver has no test for links that are not archive files, such as a web address. A resolver that claims such a link blocks the framework from asking the next resolver. A test should pin down that it declines.

The framework asks each registered IJumpResolver whether it can jump to a given Uri, and it probably moves on to the next resolver when one answers false. The resolver behind the files view lives in BelneVel.TreeViews under the StructureProviders namespace, and it is probably internal, so the test cannot name it directly. I plan to load it with Type.GetType, passing the assembly-qualified name and true so that a wrong name fails loudly. I then create it through Activator.CreateInstance with nonPublic set to true and cast the result to the IJumpResolver interface. This avoids widening the type's visibility just for a test.

The test should pin down one thing: CanJump returns false for an ordinary http address. A help page link works because it is clearly no archive file. I would check whether the resolver needs any configuration or services at construction time. If the parameterless constructor works alone, nothing else needs to change.